The result window and the tab-separated text file it saves each build their rows from ResultList in their own way. The grid copies cells into an object array. The export has its own loop that mixes header names with cell values and clamps the row index. The header-and-cell logic therefore lives in two places and can drift apart. The screen and the saved file should always show the same header and rows, built once.

Right now frmResult_Load adds one grid column per ResultList.ColName and fills each row through an Object array copied from ResultList.Item. The save routine walks lRow from -1 upward and builds a String array with IIf. When lRow is negative it takes ColName, and otherwise it takes Item(Math.Max(lRow, 0), i). The Math.Max is there only because IIf evaluates both branches, so Item would otherwise be called with row -1 while building the header. That guard is a sign that the two copies differ in fragile ways.

I want one private helper that takes a row index and returns that row's cells as strings, with -1 meaning the column names. It uses Enumerable.Range over ColCount and the short-circuiting If operator, so Item is never reached for the header and the clamp can go. The export loop then joins the helper's output with vbTab. The load routine takes the names from the helper for the columns and passes the helper's output for each data row to Rows.Add. A String array should be accepted as the Object parameter array there, but I will check that the grid still fills correctly. If Item does not return String, the If expression will probably need an explicit conversion. With zero columns the helper returns an empty array, UBound gives -1, and no columns are added, as before.

A test should check that the grid and the saved file have identical headers and rows for a list with several rows and columns. It should also cover an empty ItemCount, which leaves only the header line in the file.